When a download starts, the episode's sidecar XML file is written before the server has answered. If the episode has no known size yet, the file records a size of zero or less, and that wrong value stays because the file is only written when it does not already exist. The XML should carry the real file size, including a size learned from the server's response. It should also not be created for a request that never gets a response.

Right now DownloadThread builds `folder\ep.id.xml` near the top of the download routine. That happens right after the URL check and before the local file offset is worked out or the request is made. It splits `ep.fileName` on the first " - " into title and subtitle and writes `ep.size` into `<filesize>`. But `ep.size` is only filled in later, inside the Try block, as `offset + res.ContentLength`, and only when `ep.size <= 0`. So any episode without a size from the feed gets a non-positive filesize baked into the XML. Because the write is guarded by `File.Exists(xmlFile)`, later runs never fix it.

My fix is to move the whole XML-writing block inside the Try, just after the line that sets `ep.size` from the response and before the output FileStream is opened. I considered rewriting the XML after the download ends. I rejected that because the existing file guard already covers the first-write case well, and the size is known as soon as headers arrive. Putting the write there also means a failed request leaves no stale XML behind. The title/subtitle split and the markup stay as they are.

Edge cases: on a resumed download with a 206 response, `offset + ContentLength` gives the full size. When the status is not PartialContent, offset becomes zero before the size is computed, so the size is still correct. If a server sends no length, ContentLength is probably -1 and the value will still be off, which is worth checking. An XML file left over from earlier runs keeps its old value. A test should check that an episode with size 0 ends up with the response-derived size in `<filesize>`. It should also check that no XML file appears when the request throws. Separately, EpisodeThread drops its unused `_baseURL` and `_debugmode` fields, though `initThread` keeps the same parameters.